The canvas control in PifDesigner has accumulated small bits of noise in its mouse, hover and preview code. There are fully qualified System.DateTime and System.Drawing.Graphics references where the namespaces are already in use, throwaway locals that only hold DateTime.Now or a TimeSpan for one comparison, redundant float casts on literals, and a three-line coordinate computation in MoveRelative. This makes the event handlers harder to read and review. I would like these spots tidied so the intent of each timing check and transform is obvious at a glance, with no change at all in behaviour.

Right now the mouse-down handler stamps _lastMouseDownTick with System.DateTime.Now.Ticks. The mouse-up path then builds a now_time local just to compare its ticks against that stamp for the 100 ms exclusion zone. The anti-hover branch and the quick-tip method both create a dt local and an sp TimeSpan only to read TotalMilliseconds once against 900 or 100. The nested 500 ms check already does the inline form, TimeSpan.FromTicks(System.DateTime.Now.Ticks - _hoverStartTick), so the file is inconsistent with itself. MoveRelative declares x and y separately, assigns them, and only then builds oPosition. The preview bitmap code writes (float)10 and (float)5 and calls System.Drawing.Graphics.FromImage.

None of this is a bug, just clutter. The file already uses DateTime, TimeSpan, Graphics, Color, Rectangle and SmoothingMode unqualified, so the matching usings must be in place and the System. prefixes add nothing. The float casts are redundant. Inflate(10, 10) on a RectangleF probably resolves to the float overload, and -rect.X * 3 + 5 stays float as long as rect is float-based. I should confirm rect's type before dropping the cast, because if rect were integer-based the arithmetic would change type. The comments there give 120x70 and a 370x220 bitmap, which implies float bounds.

The inline form already in the 500 ms check is the one to copy everywhere. The other option would be a small helper that returns the milliseconds since a tick value. That is tempting, but the task is to tidy and not to add surface, and a helper would hide the distinct thresholds behind a name. Inlining keeps each threshold right next to its condition.

There is a subtle point in the quick-tip method. Today sp is captured once and used for the 100 ms check, and then DateTime.Now is read again for the 500 ms check. After inlining, both checks still read the clock separately, in the same order, so nothing changes there. In the anti-hover branch, the 900 ms test and the reset of _hoverStartTick already read DateTime.Now separately, and that stays the same too. In MoveRelative, the values feeding the PointF constructor are the same sums in the same order. The Utility.AddPoints call that follows is untouched. Its return value appears to be discarded, which I should note for later but not change here.

Nothing outside this file needs to change. I need to check that no remaining System.DateTime reference depends on a missing using, and that no local named now_time, dt, sp, x or y is used after the lines I remove. The hunks suggest each one was only used locally.

For tests, behaviour should be pinned down rather than structure. A mouse-up within 100 ms of mouse-down should still return early, and one after that should be processed. Hover timing should still reset at 900 ms, consider tips only after 100 ms, and show the item tip after 500 ms. A preview for 100x50 bounds should still produce a 370x220 bitmap with the top-left at (5, 5). MoveRelative should move by exactly the direction vector. Comparing rendered output before and after would catch any accidental float-to-int shift in the transform.